After columns in our DataGrid are reordered, by the user dragging headers or by a DisplayIndex set in markup, cell operations act on the wrong column. Moving to a cell, extending a selection over rows, and collecting the cells behind SelectedCells can focus or return cells from a different column. They should always follow the column the user is actually on.

At three points the code turns a DataGridColumn into a realized DataGridCell. The first finds the cell in the parent DataGridRow for CurrentCell. The second loops from the lower to the higher of start and end to focus and select one cell per row. The third maps each SelectedCells entry back to its container. All three pass Column.DisplayIndex to the GetCell helpers. DisplayIndex is the visual position, so it only equals the column's position in dataGrid.Columns until something reorders the columns. The helpers probably look up the cell by generator index, which follows the Columns collection and not the visual order; I should confirm that in the extension methods. If so, any reorder makes them return the neighbour's cell.

The fix is to pass dataGrid.Columns.IndexOf(column) at all three points. That keeps the helper signatures as they are. Changing the helpers to take a display index would touch every caller and would still need the collection index inside them. IndexOf returns -1 for a column that is not in the grid, which should not happen for CurrentCell or SelectedCells. The null checks already in place cover unrealized rows. I should also search the project for other DisplayIndex uses passed to GetCell. A test should reorder columns, or set a non-default DisplayIndex, and then check that a range selection and the copied cell list stay in the intended logical column.